Decimal size properties on the tick classes exposed to COM (bid and ask sizes on the bid/ask tick, Size on the last-trade and midpoint-style ticks) currently reach COM clients as 64-bit integers. That drops any fractional part. COM callers should get the full decimal value, while Time keeps crossing as a 64-bit integer.

Right now SizeBid and SizeAsk are .NET decimals, yet their getters carry MarshalAs(UnmanagedType.I8). A COM client therefore sees a 64-bit integer, and a fractional size, which the decimal type exists to carry, is lost or mangled. The doc comment even states this choice as matching Time, but Time really is a long and sizes are not. The same I8 marshalling sits on Size in the sibling tick classes, so the fix belongs in all of them together.

I'll switch the size getters to UnmanagedType.Struct so the decimal crosses as a VARIANT-compatible DECIMAL. I considered R8, but it would bring floating-point rounding. I leave Time's I8 alone and reword the summaries so they no longer claim sizes marshal like Time. The COM interface definitions and any type library consumers probably need a look too, since the reported type changes. A test should read a fractional size such as 0.5 through COM and confirm it arrives unchanged.